The client test suite leaves a fresh temporary data folder behind for every test that boots the game, so these folders pile up on disk with each run. Booting is spread across many test classes, each calling the host directly. Every test should clean up the folders it creates once it ends, whatever the test class. Some menu checks are also being trimmed: a second use of a gift code, the gift list's scroll reset count, and the chat system's open/closed flag.

Right now the menu tests' Start helper gets a folder from StartTests.TempDir() and calls GameHost.Boot(data, server). When characters are seeded it calls GameHost.Boot a second time on the same folder. BagTests, StageTests and MapTests do the same. Nothing removes those folders afterwards, so every run leaves more of them behind. Because the boot call is copied into each class, there is no single place where the suite knows which folders a test made.

I'll route booting through a helper on StartTests so every class boots the same way. StartTests will keep a static list of the folders made during the current test. An assembly-wide xunit BeforeAfterTestAttribute will delete each one recursively in After and then clear the list. I'm not giving each class its own teardown, because the assembly attribute covers every test, including ones added later. One edge case matters: the second boot reuses the same folder, so it must be deleted once and must not fail if it is gone already. Registering the folder where TempDir creates it, rather than where it is booted, probably handles that. I still need to check the remaining callers of GameHost.Boot in test files not listed here.

In the menu tests I'm also dropping three checks. One expects the "[alert] This gift code has been used" message on reuse. One counts resets on the Gifts UIScrollView. One reads ChatSystem.Instance.canChat before and after closing the chat. The first rests on a server-side refusal; the other two rest on internal fields rather than on what the screen shows. The visible assertions stay: the gift rewards, the empty code input, and the chat log text. A test run should show that those still pass and that no temporary folders remain after the suite finishes.